The game code no longer builds. Scripts pull in the pool with `using ObjectPool;` and call `DefaultObjectPool` directly, but the pool is now a global `ObjectPool` class, not a namespace. Character preloading in the selection screen must compile again and keep warming models.

SelectCharacter imports the `ObjectPool` namespace and calls `DefaultObjectPool.GetObjectFromPool` and `DefaultObjectPool.returnObjectToPool` directly. It does this for each "InGameCharacters/character" + id path so that each model is loaded before it is first switched to. The pool is now a MonoBehaviour named `ObjectPool` in the global namespace, with a static `DefaultObjectPool` property that creates a DontDestroyOnLoad instance on first use. That means the `using ObjectPool;` directive no longer resolves, and the bare `DefaultObjectPool` name does not resolve either. I could wrap the new class in a namespace to keep the old call sites working. Instead I drop the directive and qualify the calls as `ObjectPool.DefaultObjectPool...`. That matches what Shield and the other scripts now do.

One edge case matters. If a character prefab is missing, GetObjectFromPool returns null, and returnObjectToPool ignores null, so preloading does not throw. A test should check that after preloading, a second get of the same name returns the pooled object, activated, rather than a fresh instance.